The automatic status polling for the focuser cycles through motor position, remaining goto count, goto-completed and backlash countdown, but never asks for temperature. The temperature reading therefore goes stale unless requested by hand. Temperature should refresh automatically alongside the other values.

Right now autoRequestArray holds four EFA message codes, and autoRequestIndex steps through them in turn while autoRequestEnabled is true, so each poll asks for one status item. Temperature is not among them, which is why it never updates on its own. The simplest fix is to append the temperature request to the same rotation rather than building a separate timer or a dedicated polling path. That keeps one request in flight per tick and reuses the existing scheduling.

The new entry is Command.GetTemperature, from a different enum than the Efa.EfaCommand values, so I need to confirm that its byte value does not collide with any of the other four codes. I also need to make sure the code that sends the request and the code that handles the reply both handle it; that probably needs a look. The index wrap must use the array length rather than a fixed four, or the fifth entry will never be reached. Adding a fifth slot also makes each value refresh a bit less often. A test should check that the rotation sends all five requests in order, wraps back to position, and that a temperature reply updates the stored reading.